Two methods in this file rewrite DXF group-code 330 handle references. One does it inside {ACAD_REACTORS blocks, the other after the " 97" code of HATCH entities. Both use local names that say nothing about their purpose: arkro, eutra, blano, assoco, mrkNxyz, currMarkiet, and the misspelled currInitMarkmPos and strPoleRactorsu. That makes the handle-remapping logic hard to read and review. I'd like the locals in both methods renamed to descriptive, consistently spelled names, in the file's Czech style, that say which DXF marker or position each holds. Behaviour must stay exactly the same.

Both methods scan transformovaneEntity with IndexOf for a start marker. The first method looks for "{ACAD_REACTORS\r\n" and the second for "HATCH", followed by " 97\r\n". Each then walks consecutive "330\r\n" lines, takes the old handle up to the next "\r\n", and looks up its replacement in mapaHandlu. The rebuilt 330 lines are collected in a string, and the skipped text plus the rebuilt block go into a StringBuilder. currInitMarkmPos tracks where the next copy starts. The logic works. The trouble is that the markers live in variables whose names tell a reader nothing, so every IndexOf call has to be traced back to its literal.

I'm naming each marker by what it matches. arkro becomes markReactors in the first method and markHatch in the second. eutra becomes markKod97, blano becomes markKonecRadku, and assoco becomes markKod330. The "mark" prefix groups them as search markers, and the Czech suffixes follow the existing style (currKonecHandlu, strHandleOld). currInitMarkmPos has a stray "m" and becomes currInitMarkPos. mrkNxyz holds the position just past the next line end and becomes mrkDalsi, which pairs with the existing mrkPrvni. currMarkiet is where " 97" was found and becomes currMarkKod97Pos.

The collected-string variable gets a different name in each method on purpose. In the reactor method it really is the reactor array, so it becomes strPoleReactoru. In the hatch method, what it holds is the run of 330 codes after code 97, not reactors. Giving it the same name would mislead, so there it becomes strPoleKodu330. I considered pulling the shared constants up to class level, or merging the two near-identical loops. Both would change structure and make review harder. This pass is renaming only, so each method keeps its own locals.

I have to be careful that no rename collides with an existing identifier and that every occurrence changes together. currMarkerPosEnd, currMarkerPosEnd2, currMarkPosEnd and currKonecHandlu stay as they are. mrkDalsi is scoped inside the else branch, just like the name it replaces. I leave the literal strings untouched, including the leading space in " 97\r\n". I also leave the existing quirks alone. The reactor method falls back to the old handle when the map has no entry, and the hatch method casts mapaHandlu[strHandleOld] without a fallback. The comparisons "currMarkPos > mrkDalsi + 1" and "currMarkPos == -1 || currMarkPos > mrkPrvni + 1" stay exactly as written.

These are locals, so nothing outside the two methods should need changes. The names don't leak into signatures, and the surrounding parameters (transformovaneEntity, mapaHandlu) stay as they are. It still makes sense to search the rest of the file for any leftover use of the old names, in case something was copied elsewhere.

A test should pin down byte-identical output before and after the rename. For the reactor method, feed a DXF fragment with an {ACAD_REACTORS block holding several 330 lines, with some handles in the map and one missing. Check that mapped handles are replaced, the unmapped one is kept, and the text around them is copied unchanged. For the hatch method, cover one HATCH with 330 codes right after its 97 line and one without, since the second case takes the mrkPrvni early-exit path. Also check input with no marker at all, which should come back unchanged.